Reading a session's Name before anything else has been read from it gives the wrong value, because the name is not read with the rest of the session's data. Name should always return the session's (protocol's) name on first access, the same as the other properties that are read lazily.

Right now Name is a plain auto-property. It only holds whatever was assigned to it, and EnsureLoaded never runs when it is read. Other members in this class appear to read lazily: there is a loaded flag and the loadActions setup. The session's name probably comes from its protocol during that load. So reading Name first, before anything has triggered EnsureLoaded, returns null or a stale value. I'm giving Name a private name field. The getter calls EnsureLoaded and then returns the field, and the setter just stores the value. I'm leaving the setter free of EnsureLoaded so that assigning a name, likely including from the load code itself, cannot recurse.

One thing I still need to check: the load path has to assign the field (or the setter) from the protocol's name. A later load would also overwrite a name that was set before loading, so the assignment order needs a look. A test should create a session, read Name first, and expect the protocol's name. It should also check that setting Name after loading sticks.